The XactContents view models in the EWD project no longer build, because references in them resolve to types and members that are out of step with the core libraries. This file's note collection is one of those references. The folder needs to compile again against the core libraries it now depends on. It should keep working the same way with no new features.

This view model wraps a row and copies the row's NotesCollection into its own NoteCollection, typed as an unqualified BatchObservableCollection<ContentsMacroNote>. The sibling files in this namespace are moving their collections to Core.Sys.BatchObservableCollection. The row class, for one, drops its using for Ixrerio.MP.Global.Windows.Utility and builds NotesCollection as the Core.Sys type. If this file keeps the bare name, it probably resolves to a different type, or to none at all, and the constructor call or the public property type no longer lines up with the row.

I'm fully qualifying the name in both places, the constructor and the property, rather than adjusting usings. The sibling files qualify it the same way, and the explicit name leaves no doubt about which BatchObservableCollection is meant. XAML bindings to NoteCollection should keep working as long as the Core.Sys type raises collection-changed notifications, which still needs a check. The minimum test is that the folder compiles. Beyond that, a row's notes should appear in NoteCollection, and SelectedNote should still bind.